Every CUI type's Clone method spells out its own deep copy of the preserved unknown XML elements and attributes, and some also repeat the copying of mixed item lists. This duplicated boilerplate is easy to get subtly wrong in one place. The cloning behaviour should stay exactly the same while living in one shared place.

Today each Clone, including this one for the type holding fileVersionField, headerField and menuGroupField, deep-copies anyField and anyAttrField inline. It does this with a null check and then System.Array.ConvertAll, calling CloneNode(true) and casting back to XmlElement or XmlAttribute. The same two lines recur across many types. RibbonPanelSourceType also carries a hand-written loop that clones ICloneable items and takes over the rest as they are. I want a single generic helper, Nodes<T> constrained to XmlNode, that returns null for null and otherwise deep-clones each node as T. A sibling helper, Items, will handle the object lists. A shared base for types the program does not read into also needs the Nodes helper, so putting them in one internal static class fits better than a per-type private method.

Behaviour must not change. A null array stays null, and an empty array becomes a new empty array. Nodes are deep-cloned, so editing the copy leaves the source untouched, and the element type is kept. A test should assert exactly that: null in, null out, and a cloned element whose children are independent of the original.